Unit conversion calls across the suite are cluttered with casts: enum unit codes cast to int, float distances cast to double, and similar. Callers should pass these values as they are and get exactly the same conversion results, so the code reads clearly and casts stop hiding type mismatches.

In the echo-data documentation, place and width (`Ort`, `Laenge`) are stored in metres and converted to `iShowUnit` through `UnitConversionTable.ConvertUnit`. The source unit is passed as `(int)HartUnits.m`, because the conversion currently takes the unit as an int. The same pattern appears elsewhere: float false-echo distances are cast to double, values are cast to float or byte for `VvoStructElement`, and curves are cast to `CurveDataPuls`. I want the conversion API and the related types to accept these values directly, probably through an enum-typed parameter or overload, rather than keeping casts at every call site.

The main risk is overload resolution. An int literal such as 45 must still pick the int path. A call that mixes `HartUnits.m` with an int `iShowUnit` must compile without ambiguity. The enum value must map to the same numeric unit code as before. Other call sites still need a look for the same pattern. A test should check that metres-to-display conversions give unchanged values, and that the "0.000" text comparisons of false echoes still match.